The UI tests that drive Form1 each set up the window themselves. Some wrap every test in a Using block with form.Show(), while others repeat the same field, constructor and Dispose. I want one shared way for every test to get a fresh, shown Form1 that is closed afterwards, so new test classes stop copying this setup.

ViewerTests creates its own Form1 inside a Using block in each test and calls Show() on it. DocumentButtonTests and ServerTests each carry the same ReadOnly Form field, a constructor that shows it, and a Dispose that disposes it. xUnit builds a new instance of the test class for each test, so putting the window in a base class's constructor and Dispose gives each test its own freshly shown form, just as the program opens it. I'll add a MustInherit class that implements IDisposable and exposes Form as a Protected field. Deriving classes can then use Form directly.

ViewerTests will inherit it and drop its Using blocks. DocumentButtonTests folds into ViewerTests. ServerTests will inherit it while keeping its own constructor, which sets the proxy. Because the base constructor runs first, the form is already shown by the time the proxy is set. That ordering probably doesn't matter, but it's worth a look. Tests still run serially, because parallelization stays disabled. Since this is test infrastructure, the existing tests passing unchanged is the check.